In the phone list panel, choosing a view direction (for example Outgoing) before any contact or company has been loaded fails, because the panel tries to save the choice for an entity type that isn't known yet. The voicemail/call menu item also shows the wrong caption. Picking a view early should just show it, and the menu should read correctly.

The view-direction handler first returns if the direction is unchanged. Otherwise it reads m_lastRequest.Type to decide whether to store the choice in CompanyView or in the other per-type setting. Its comment assumes m_lastRequest is always set by then. That holds after a load, but not when the user clicks a view menu before OnLoad has run, so m_lastRequest is null and dereferencing it fails. I'll return early when there is no request yet. The selection stays visible, and OnLoad later applies the stored view for the entity type it loads. I won't pick a default type to save under, because that would overwrite another type's setting.

Separately, the caption logic for m_mnuPhoneVoicemail is inverted. When the image index equals m_indexVoicemail, the item should read Voicemail, and otherwise Call.

The test should click m_mnuOutgoing before loading Alice and assert that nothing is saved and nothing reloads.